When the employee lookup or the shift lookup comes back with nothing, the page can crash with a null reference instead of just showing "No match employees are found." or "No shifts information is found." The page should show the message and stop without failing.

Right now, inside the `succ` block, `empMst` is fetched and checked. If that check fails, `succ` is set false and a prompt is shown. Then `empMst.CaseSensitive = true` runs no matter what. The existing comment admits this line runs even when `empMst` is null, so in that case the message is queued and the next line throws. `shiftMst` follows the same pattern with `shiftMst.CaseSensitive = true`. The prompt never gets a clean chance to show, because an exception wins.

I'll move each `CaseSensitive` assignment into an else branch of its own check. That way it runs only when that check passes. I prefer this to a separate null test or a null-conditional because it keeps the rule in one place: case sensitivity is set only on tables that are actually used. It also covers a non-null but empty table, where setting the flag would be pointless because `succ` is already false and later work is skipped. I'll update the comments to match. A test should feed an empty or null employee result, then an empty or null shift result. Each should show its prompt with no exception. A normal run should still get case-sensitive tables.